The app-shell tests log in through the Login screen by repeating the same three console commands (type the username, type the password, click the login button) in many places across several test classes. This duplication makes the tests noisy and means any change to how the Login form is driven has to be copied everywhere. Logging in through the UI should be one shared, reusable step.

Right now every test that needs to get past the Login scene issues "type username", "type password" and "click loginButton" through host.Commands.Execute. AppShellStartTests does it three times, AppShellAccountTests' LogsIn helper does it, AppShellProfileTests does it, and AppShellHost's own start path does it too. Most of these type the same password, "secret1". One start test types "wrong" to check a rejected login, and the account test passes whatever password it is given. I want a single static method on AppShellHost that fills the form and presses the button. The password parameter defaults to "secret1" so the common case is just the host and the user, and a caller can still pass another value for the failure test and the password-change test.

The method only drives the form. Waiting for a scene or for CurrentUser stays with each caller, because the callers expect different results: Dashboard or DailyBonus, Kiosk_Dashboard, or staying on Login. The AppShellHost start path should call the new method as well so there is one copy. The existing assertions after each login already check the behaviour, and they should pass unchanged because the commands sent are the same.